The package context's members are misnamed. The object that holds cell formats, number formats, colors and the styles part path is exposed as `DefinedNames`. The shared-string table is exposed as `Styles`. Anyone reading the code that resolves and records cell style indices, for columns and sheet defaults in this class and elsewhere, is misled about where formats live. Accesses should read as styles-for-formats and shared-strings-for-text, with no change in behaviour.

Right now `LinkPart` looks up, appends and indexes cell formats through `file.DefinedNames.CellFormats`. That happens in the sheet-level style computation, when resolving a format from a style index, and in `GetStyleIndex` for a column. It searches with `IndexOf`, appends when the result is -1, takes `Count - 1`, and returns the index plus one. The logic is sound; only the name is wrong. The member behind `DefinedNames` is really the stylesheet, and the member called `Styles` is really the shared-string table. So I am repointing every `CellFormats` access in this class to `file.Styles.CellFormats` and keeping the indexing, the append-if-missing step and the +1 offset exactly as they are.

This only works as a coordinated rename across the whole context. The old `Styles` has to become `SharedStrings` at the same moment, or text lookups would silently hit the stylesheet object. Callers in the shape, sheet-data, exporter and package code need the same treatment. I still have to search the project for any leftover `DefinedNames` or `Styles` uses. There is no semantic change to test. A round-trip save and load that keeps column, row and sheet formats, plus the shared-string indices, would confirm nothing got crossed.